Modal GTK dialogs, file choosers and windows across the app and its tests are closed with Destroy() after use. We want them released with Dispose() instead, so the native widget and its managed wrapper both go away and every dialog closes the same way.

Everywhere we show a modal dialog or file chooser, the pattern is the same. We call Run(), read the result, then call Destroy(). In this file that covers the connection-views dialog, the credentials message dialog and the file chooser that returns a file name. Destroy() tears down the native widget, but probably leaves the managed wrapper alive until finalization. Dispose() on the GtkSharp object should do both. The binding may also discourage calling Destroy() directly, which I still need to check. I am swapping the call one for one rather than adding `using` blocks, because several sites return values or branch early and a block would reshape them.

Every result has to be read before disposal. For example, chooser.Filename is captured into fileName before chooser.Dispose() runs. Early-return branches, such as the empty Filenames case, also need the swap. The null-conditional waitWindow?.Dispose() keeps its null-safety. The tests pass window.Destroy as a delegate to program.Run, and Dispose fits that delegate the same way. A test should check that a chooser still returns the accepted file name, and that closing the wait window twice does not throw.